The events and dungeon tests reach the game through code shortcuts instead of the player's controls. They open the event window with showWindow, invoke button onClick handlers directly, call GoToDungeon, and close windows with closeWindow or CloseAllWindowsNow. Because of this they can pass when the real entry point is broken, for example the event button on the main screen, the elevator indicator, or the overlay that dismisses a window. These tests should drive the game the way a player does: press the visible buttons, tap the overlay to close windows, and close windows through the normal helper. This keeps them in line with the other test classes.

Right now the UFO event test fills one cost line with AddItems. It then calls Gui.showWindow(MainGUI.WINDOW_EVENT), waits two frames, gets the EventWindow and invokes onClick on each item place by hand. It closes the window with eventWindow.closeWindow(true). GoDown gives the dungeon-level experience and then calls GameManager.instance.GoToDungeon() directly. The dungeon room test invokes onClick on the room item, the Prize and the Reward buttons, waits two frames by hand after the first two, and clears windows with Gui.CloseAllWindowsNow(). None of this checks that a player could actually reach those paths. A broken eventButton, elevatorIndicator or overlay would go unnoticed.

The other test classes are moving to the same helpers: Press, Tap, TapOverlay and CloseWindows. So I use them here rather than writing anything new. I open the event window with Press(Gui.normalMode.eventButton). I press each item place by path under MainGUI.WINDOW_EVENT, the same way the LoadPanel/GreenButton press already works. I dismiss the window with TapOverlay(). For the dungeon I press the Button on Gui.normalMode.elevatorIndicator. I keep the GameRun.Wait(2) and Frames(10) after it, because the descent takes time and the check on GameManager.instance.atDungeon must come after that. The room item, Prize and Reward buttons all go through Press on their Button components. Closing the collection-item window goes through CloseWindows().

I drop the hand-written GameRun.Frames(2) after the presses. I'm assuming Press advances frames itself, which the other classes' use of it suggests. I should confirm that before relying on it, because the IsWindowVisible checks right after depend on it. The same goes for TapOverlay: the UFO test then waits for every visit and checks HasActiveEvent. Its comment says closing a window opens the next queued one. So the overlay tap has to close the window through the real path that triggers that queue, not a forced close. That is really the point: a real close should behave as a player would see it.

One edge case: Press on a disabled or hidden button should fail rather than quietly do nothing. If the elevator indicator isn't interactable until the level is reached, the Give before it matters. The existing order, Give then Press, covers that. The event button also has to be live while an event is active, which it should be right after the current event is fetched.

The assertions stay as they are. After the presses the UFO event should end with HasActiveEvent false. GoDown should leave the game at the dungeon. The item and prize windows should show the right name and icon. Taking the reward should add reward_count, record the reward and leave zero not-taken rewards. Since the actions now go through the UI, these assertions now also confirm that the buttons are wired up.